The allavan fingerprint capture form misbehaves in three ways. With no sensor attached, the SDK's "no sensors" message box blocks the form until someone clicks it, so an unattended caller never gets the prompt "unplugged" answer it expects. If the SDK object cannot be built, Load goes on working after the form has been asked to close. The enrolment worker can call back into the form before its window exists. Separately, when the image and picture box aspect ratios differ by more than 7% and the image is not the narrower one, the displayed image gets a zero size.

All four cases should be handled cleanly.

In Load, the form builds `VCOMBiometrics` with `SetDBGrpSelectedTxt` as its callback. When no sensor is present, the SDK raises a modal "no sensors" box during that construction, and nothing dismisses it. I plan to wrap the construction in a scoped helper that closes that box while it is up. The constructor then returns with an uninitialised SDK object, and the worker ends on it, so the form still reaches its normal end without the dialog stalling it. The catch path calls `CloseForm()`, but its comment admits that the rest of Load still runs: highlighting, thread setup and the thread start. Adding a `return` after `CloseForm()` is simpler and more honest than guarding every later step.

The thread start is the subtler problem. Load can be raised while the runtime is still creating the window. At that point the form cannot yet tell that a call comes from another thread, so the worker's first `Invoke` might not be marshalled to the UI thread. I considered starting the thread from `Shown` or checking `IsHandleCreated` in the worker, but both spread the fix around. `BeginInvoke((MethodInvoker)m_EnrollNVerifyThread.Start)` posts the start to the message loop. It therefore runs only after Load has returned and the window exists, and it keeps thread creation where it is now.

The resize branch fits the image only when `size.Width < 1`, that is, when the image aspect ratio is below 1. For any other case beyond the 7% threshold, `newWidth` and `newHeight` stay 0, which probably yields an empty or failed image. Fitting the width unconditionally and deriving the height as `pbEnrollFingerDisplay.Width / size.Width` covers both sides. The 352x544 into 287x353 example still gives 287 by about 443. I will reword the comment so it no longer mentions the narrower case only. The within-7% stretch branch stays as it is.

Other comments elsewhere drifted: the sensor-type range, the initial `UNKNOWN_LUMI_DEVICE`, and OP_COMPLETE/OP_ERROR in `WaitForOperationCompletion`. I will correct them alongside. Tests should pin down three things. Validation without a sensor answers "unplugged" promptly instead of hanging on the box. Enrolment with a presented PGM returns a template for that image. A different image gives a different template.